The BKGROUP widget does not build its data queries when the logged user is on an Oracle connection unless the initial catalog starts with a double quote. Otherwise it falls back to the "sql" variants or, under the SELFWORKING profile, to no queries at all. Oracle users should always get the "ora" query variants so group data loads correctly.

Right now the setup method returns early when p_strWidgetProfile is "SELFWORKING", leaving every query string empty and no delimiters set. Per the comment there, GroupGetData then only reads stored element values. For other profiles it reads the model node for the profile and picks the "ora" or "sql" base64-encoded queries. The only signal it uses is whether p_strWidgetInitCatalog starts with a double quote. An Oracle connection whose catalog is not quoted therefore gets the "sql" variants, which also turn on bracket quoting of the KEY column. That quoting is wrong for Oracle.

I want to drop the SELFWORKING shortcut so that profile also loads its model queries. I also want to add p_oLoggedUser.IsOracleConnection() as a second way into the "ora" branch. I am keeping the quote check rather than replacing it, so existing configurations keep working. I still need to check that a BKGROUP model entry for SELFWORKING exists in the widget XML. If it does not, objNavBkGroup is null and the queries stay empty as before. I also need to check that IsOracleConnection exists on the user type. Tests should cover an Oracle user with an unquoted catalog getting the ora queries and no bracket quoting, and a non-Oracle user with an unquoted catalog still getting the sql queries.